When a user sends an invite SMS, the contact's phone number goes into the registration link's Phone query value as raw text. Numbers with a leading "+", spaces or other special characters end up mangled or truncated when the link is opened, so the invited person's number is lost. The link needs to carry the number intact.

Right now the SMS text is built by concatenating this.PhoneNumber.Number straight after "?Phone=". A number like "+48 123 456 789" has a "+", which a query parser reads as a space, and literal spaces, which end the link inside an SMS. Characters like "&" or "#" would also cut the value short. The fix is to percent-encode only the query value with Uri.EscapeDataString. That leaves the rest of the message and the base URL untouched, and it escapes "+", spaces, "&" and "#". I don't want to escape the whole message or URL, because that would garble the Polish text and the link structure. The second argument to SendSms, the recipient, must stay as the raw PhoneNumber.Number. Only the embedded link changes. EscapeDataString throws on null, so this still relies on PhoneNumber being set before the tab is selected, as the comment already requires. A test should check that "+48 123 456 789" comes out as %2B48%20123%20456%20789 in the message while the recipient stays unescaped.